In the administrator's navigation bar, every button can be clicked as soon as it is added. That includes buttons whose views need a VistA connection, so a user who is not logged on to VistA can open pages that cannot work. These buttons should be usable only while the user is logged on to VistA. They should become usable on VistA login and unusable again when the connection is lost.

Right now NavigationBarPresenter.AddButton always passes true for a button's executability, whatever its requiresVistA argument says. The presenter subscribes to no events, so it has no idea whether VistA is connected. I'll have the presenter remember the VistA login state. In its constructor it subscribes to VistALinkLoginEvent and to VistALinkConnectionLostEvent through the event aggregator it already receives. On each event it updates CanExecute for the buttons that require VistA and leaves the other buttons alone. Keeping the state inside the presenter handles the ordering problem: a module may add its button before or after login.

AddButton then sets CanExecute to true when the button needs no VistA, and otherwise to the current login state. The test should add one button that needs no VistA and one that does. It should check that only the first can execute at the start, that both can after a login event, and that the VistA button is disabled again after a connection-lost event.